The LoRa time-on-air and raw data-rate methods in the SX1261 calculator are harder to read than they need to be. One uses a vague accumulator variable that is declared long before it gets a value. The other stores the symbol period in a local that is used only once. I want both tidied so the intent is obvious, with every computed value exactly as it is now.

In the time-on-air method, `A` is declared and set to 0.0 near the top. It then sits unused until the end, where it is assigned the preamble length plus 4.25 plus 8 plus the coded payload, and is multiplied by `SymbolPeriod`. The comment above it already says this sum is a symbol count. So I'll declare it at the point of assignment and name it `symbolCount`, which makes the multiplication read as count times period. The early zero initialisation only adds noise, because nothing reads `A` before that final assignment.

In `calculLoRaRawDataRate`, `symbolPeriods` is misleadingly plural and is read once. I'll call `calculLoRaSymbolPeriod()` inline in the division. The call happens the same number of times as before, so behaviour doesn't change. The seconds-based period and the overwrite of `_rawDataRate` stay as they are. Nothing outside these methods references the locals. A test should pin the existing outputs, for example SF7 at 125000 Hz giving roughly 6836 bit/s, plus a time-on-air value for a fixed configuration.